The inventory register report needs data that the repository layer does not yet provide. For each product, the report should list its stock rows (quantity and branch) along with the product's sale unit and its unit prices from two chosen price tables, shown side by side. A missing price in either table should appear as 0 instead of dropping the row. Optionally, the report should cover only products registered within a date range. Callers should be able to apply their own filter on top.

Nothing in this repository currently returns stock together with prices from two tables. I'll build a single query: Produto joined to Estoque_Atual on Codigo, so each stock row becomes one result line. Unidades is left-joined on Unidade_Venda__Ide, so a product without a sale unit keeps its rows with a null unit. The two prices are correlated subqueries on ProdutoPreco by Produto__Ide and table Ide, cast to decimal? and coalesced to 0. Joining ProdutoPreco directly instead would duplicate rows if several matched, and would drop products with no price. Either table may be null, so I map null to Guid.Empty, which probably matches no price row and yields 0. I capture the Ides into locals so that a null table never has its Ide read inside the query.

The date filter is `!limit || (Data_Cadastro >= dataIn && Data_Cadastro <= dataFn)`, inclusive at both ends. Whether callers pass a dataFn that covers the whole last day still needs a look. I return an IQueryable with the caller's expression applied, as listWithJoins does for products, so filtering stays in SQL. A test should check: one line per stock row, 0 for missing prices and null tables, a product without a sale unit still listed, and the date bounds honoured only when limit is true. The report and BLL caller still need wiring.